Zoom-to-area, restore geometry and fit-to-window can only be triggered from this controller's toolbar. Other code cannot learn when the apply-to-series toggle changes either. Menus, shortcuts and other controllers need to drive these actions and follow that toggle the same way the toolbar does.

Today this controller only passes through the IsAuto value of m_Control through a getter and setter. ZoomArea and RestoreTransform already exist here and are called from inside. Fit-to-window lives only in the control's toolStripButton_FitWindow_Click handler. I'll add thin public Perform methods that call those existing routines. Fit-to-window calls the click handler with this and EventArgs.Empty, so it uses the first active window exactly as the button does and no logic is duplicated. That handler has to be reachable from here, so I need to check its access level and widen it if it is private. PerformZoomArea does not zoom right away. It only arms the next left-button drag on an active window, and I'll say so in its doc comment.

For the toggle, the control gets an internal IsAutoChanged event whose add and remove forward straight to the CheckedChanged event of toolStripButton_ApplyToSeriesAuto. My public IsAutoCheckedChange event forwards to that in turn, so there is no extra handler or stored state. One catch is that the sender subscribers receive will be the tool strip button, not this controller. Tests should check three things: setting IsAuto raises the event, removing a handler stops it being called, and PerformFitToWindow gives the same result as clicking the button.